The popup forms send PureMVC notifications as bare integers, for example 32 from the upgrade-car form. That makes it hard to tell which screen each call opens or closes, and easy to mistype an id. Every notification send should use a readable named identifier instead, with no change to behaviour.

In UIUpgradeCarForm, the failed-purchase branch hides the form and sends 32, and HideAnimationeEnd hides the form and sends 101. The doc comment only says "notification 101", which tells a reader nothing. The same pattern appears in the revive, victory, star-reward, VIP, loading and select-car forms. Values like 12, 14, 22, 26, 100, 3 and 7 are scattered there, and some are stored in FormId fields. I'll send named constants from a shared Notifications class, such as SHOW_BUY_COINS_FORM and CLOSE_UPGRADE_CAR_FORM. Each name has to map to the same integer that is sent today. A separate enum would probably force casts at every SendNotification call and at the int FormId and LoadFormId fields, so plain int constants keep those assignments working unchanged.

The risk is mapping a name to the wrong value. That would silently open the wrong popup, or open nothing, because the mediators probably still match on the numbers. The mediator handlers still need a look so they use the same constants. I'll rewrite the 101 comment to use the name. SavaData must still run on both branches. A test should check that each constant equals its old integer.